The quest-completion test checks that quest 2 becomes complete, that item 990003 is granted once, and how the other quests progress. It never checks the reward of 990001, so a regression in that payout would go unnoticed. The test should also confirm that 990001 rises by at least 50.

The test sets up the avatar through Avatar(player, a => ...), which lets me rewrite guides and quests. It runs the scenario and reads the avatar back. It then asserts completeQuests, a single 990003 via Count, the progress of quests 8 and 5, and the ChangeTask UI text. Nothing looks at 990001, which is probably the currency reward for finishing quest 2. If that payout broke, the test would still pass.

The setup call to Avatar probably returns the avatar node, so I can keep that result as a snapshot named before. Then I can compare Count(avatar, 990001) with Count(before, 990001). A before/after comparison is better than an absolute value because the starting balance depends on the earlier "wait 8" run. I use >= before + 50, not exact equality, because other grants in the run could also add 990001. That leaves the test tolerant of extra income while still requiring the quest reward. I should check that the snapshot is taken after the mutation and is not a live reference to the same node.